The snapshot folder path is hard-coded as a literal "SnapShot\" under the application base directory in two places in this class. The snapshot location should come from the shared document-management setting, so every part of the app agrees on where snapshots live and changing it takes one edit.

Two methods here build the snapshot directory by appending the literal @"SnapShot\" to AppDomain.CurrentDomain.BaseDirectory. They then create it and clear it with Preview.DelectDir before writing snapshots. Repeating the literal means this code can drift from wherever else snapshots are read or written. If the folder name changes in one place, these methods would quietly write to, and wipe, a different directory. I'll point both at DocManager.SnapShotDir and keep the base-directory prefix and the create-then-clear sequence as they are.

I still need to check that DocManager.SnapShotDir exists and is accessible from here. It should be a relative name with a trailing separator, because the code concatenates strings and does not use Path.Combine. A leading slash or a missing trailing backslash would change the resulting path. A test should confirm that both methods resolve to the same directory under the base directory, and that this matches the path other snapshot consumers use.